The calibration wizard has several element-selection presenters, one per device family, and they share one class name across different namespaces. Any code that needs more than one of them, such as the PR100 presenter that hands its shared steps to the PR200 one, must qualify or alias the names, which makes it hard to read. The PR100 presenter also accepts a device argument when it prepares output calibration and when it reads or writes the saved input settings, even though it was built for one device. Give each family's presenter a distinct name, and make the PR100 one always act on its own device.

Today the PR100 presenter is called ElementSelectionPresenter. It stores a description, a device and a second presenter, _pr200Presenter, built on the same model and device. Its PrepareAnalogOutputsCalibrating, ReadPouParameters and WritePouParameters each take a Device and pass it straight to _pr200Presenter. The PRMx3 presenter and the PR200 presenter are also named ElementSelectionPresenter, so the PR100 file and the code that picks a presenter per device have to work around the clash. The extra Device parameter is a second problem. A caller could pass a device other than the one held in _device, while EnableLogic in the same class already uses _device.

I will rename the PR100 class to DatElementSelectionPresenter and the PRMx3 class to PrmElementSelectionPresenter, and keep ElementSelectionPresenter for PR200. PR100 already builds its shared steps on the PR200 presenter, so PR200 is the natural holder of the plain name. I choose renaming over using aliases because aliases would have to be repeated in every file that uses more than one presenter. I will drop the Device parameter from the three PR100 methods and pass _device to _pr200Presenter instead. The PR200 interface still takes a device, because its own page passes one in. The PR100 interface that these methods implement probably needs the same signatures, and the new PR100 selection page should call them without a device.

Every place that builds either renamed class, and the interface declarations, still needs a look. A test should check three things. Choosing outputs on PR100 disables logic on the presenter's own device. Read and write of the saved "pou" settings reach that same device. Closing the wizard writes those settings back once and turns the logic on again.